Projectile effects break when a creature lacks the named bone or when there is no target. A straight bullet, a piercing bullet or a chain given a StartPos/TargetPos such as "Tail" on a creature without that bone either throws on startup or never finishes. A bullet fired with no target also throws. Separately, a collider bullet aimed only slightly to one side gets snapped to face backwards. These effects should use the creature itself when a bone is missing, should cope with a missing target, and should keep facing roughly toward where they were aimed.

Right now NoTargetBulletEffectViewObject and ChainEffectViewObject take FindBone(StartPos) as given. When it returns null, the position is never set, and OnStartup then reads _sourceTransform.position without a check, so it throws. On the target side, the chain keeps a null _targetTransform, and FrameUpdate then does nothing and never completes. The piercing bullet works out its aim point from _targetTransform.position, so a missing bone or a null target makes it throw. BulletColliderEffectViewObject also computes _bulletDirection from _targetTransform with no null check.

My fix is to fall back to the creature's GetTransform whenever FindBone misses, for both source and target. I prefer this to aborting the effect because the effect still plays from a sensible spot. When there is no target at all, the piercing bullet keeps its current position as _targetPos. The collider bullet skips setting a direction, so it probably stays put until maxExistTime ends it. The IgnoreDirection branch has its own bug. eulerAngles.y is reported in the 0–360 range, so the angle.y < -90 test can never be true, while a small turn to the left reads as something like 350 and trips angle.y > 90, which flips the bullet to 180. The check should only flip angles strictly between 90 and 270.

I'll add two tests. The first sends a piercing bullet and a chain that both use "Tail" as the bone, a piercing bullet with no target, and a collider bullet with no target and maxExistTime 0.45. After 12 frames, the targetless piercing bullet's effect object should be parented to its transform, and the other three should be complete. The second test puts a target at (-1, 0, 10) and checks that the IgnoreDirection collider bullet still faces forward.